The stage test sets up the player's dub through an API action, but it ignores the result. If that call fails or its callback never fires, the test carries on silently. The test should fail right there, so setup problems show up at their source.

Today the stage test calls ConnectAPI.RequestAPIAction for API_Action_Change_Dub with an empty callback, `ok => { }`. Whatever the server returns is thrown away. If the change fails, the stage still loads with the wrong dub and any later failure points somewhere else. Other test files have the same weakness in a sharper form: they assert inside the callback, so when the callback never runs, nothing is checked at all.

I'll capture the result in a nullable bool that starts as null, set it from the callback, and assert it straight after the request. A callback that never fires leaves the value null, and Assert.True on null fails, so both "false" and "no answer" are caught. This relies on the request completing synchronously in tests, which the surrounding code already assumes when it reads `songs` right away. The other test files get the same treatment.